When a test's rounded max power changes, a bound view does not refresh the formatted text for it. This happens whether the value itself changes or the unit system switches, for example from metric to imperial. The display adapter should announce the display string whenever its rounded value changes, so labels stay current. The tractor edit test should also confirm that a cancelled edit leaves no pending changes.

The display adapter's OnPropertyChanged raises PropertyChanged for the name it is given and nothing more. Each rounded property, such as MaxPowerInDisplayUnitsRounded, has a matching display string named with a "Display" suffix. That string is computed from the rounded value, yet no notification is ever raised for it, so anything bound to the display string goes stale. I could add an explicit raise at every place a rounded value is announced. That is easy to miss when new properties are added. Instead I'll handle it inside OnPropertyChanged: if the name ends with "Rounded", it also raises the name plus "Display". This relies on the naming convention holding for every rounded property, which I should check. Since "...RoundedDisplay" doesn't end with "Rounded", the call does not recurse.

The new test builds a TestDisplayAdapter on a fresh TestDO. It sets MaxPowerkW and asserts that the display name was announced. It then switches Units.Unit to Imperial and asserts the same again, which covers both the value path and the unit path. Separately, the tractor test acknowledges its initial changes before BeginEdit, so that it can assert HasChanges is false after the cancelled edit.